In the Select script, the loops that colour the background objects name their loop variable `Background`, the same name as the collection they iterate. That makes the loops hard to read, since it is unclear which `Background` each line means, and it leans on scoping rules that are easy to get wrong. The same confusing naming appears in several other scripts. The loops should use clear, distinct names. What the game does must not change.

Select has two loops over `Background`. The first loop runs when a saved colour is applied. The camera background is set from the stored "Background" colour, and that colour goes to every object that has a SpriteRenderer, an Image, or both. The second loop runs on reset. It stores black and sets the camera and the same renderers to `new Color(0, 0, 0)`. Both loops declare `GameObject Background` over the collection `Background`, which is probably a field. So inside the loop body the local hides the collection. Whether the `in Background` expression binds to the field or to the local depends on C# scoping rules, and I don't want correctness to hang on that. I'll rename the loop variable to `go`. That name fits a loop this short and is the name I'm giving the matching loops in Shop and Unlock.

The behaviour has to stay exactly the same. The colour sources, the null checks on SpriteRenderer and Image, and the fact that each check is independent all stay untouched. I'm only changing the names. The same naming problem runs through other scripts, so I'm fixing those in the same sweep. In Dead, `objec` becomes `obj`, and loops named `player` and `camera` are renamed after what they actually iterate. `mosPos` becomes `mousePosition`. In services, `anzweiSternen` reads the "anzahlLevelMitDreiSternen" key, so I'm renaming it after that key. A test should confirm two things. Applying the saved colour still recolours every SpriteRenderer and Image in `Background` and skips objects that have neither. Reset still turns them black.